Paragraph x-positions currently mix two coordinate systems. For body paragraphs and table cells the stored paragraph position already includes the section's left margin, but anchored drawings and shapes, which the render pass now draws per paragraph, need a position measured from the margin. The result is drawings offset by the margin, or text shifted when the two disagree. Paragraph positions should be margin-relative everywhere, including inside table cells and repeated header rows, and text should still render exactly where it does today.

Right now, when a table starts outside any other table or text box, `controls.xPrgPos` is set to `curSectPr.marginLeft`, the same as a body paragraph. Rows are drawn from `drawTblPr.xPos`, and each cell sets `xPrgPos` to `left + cell.cellMargin.left`, so the cell's paragraph origin is an absolute page coordinate. The paragraph code then builds each line's `xPos` straight from `xPrgPos`. That works for text. It breaks down once paragraph shapes are collected and drawn alongside the paragraph, because anything placed relative to the paragraph or column probably expects an origin measured from the margin, not from the page edge.

My plan is to treat `xPrgPos` as margin-relative throughout and add `curSectPr.marginLeft` in one place, where the line's `xPos` is computed, and at the point where absolute coordinates enter the table code. So a top-level table resets `xPrgPos` to 0. Both the header-row loop and the body-row loop pass `marginLeft + drawTblPr.xPos` to `DrawRowPart`, so borders and fills stay at the same absolute spot. The cell converts back by subtracting the margin from `left` before adding its own cell margin. The alternative is to leave `xPrgPos` absolute and subtract the margin wherever shapes are placed. That would spread the correction across every shape path, so I prefer one convention. The body paragraph reset to 0 in the other file is part of the same switch.

For nested tables and text boxes, `xPrgPos` is left untouched at table start, and the cell still derives it from `left`, which stays absolute. The nesting works as long as I subtract the margin exactly once per cell. A test should check that the text and borders of a table under a non-zero left margin land at unchanged absolute x, including repeated header rows and nested tables. It should also check that a shape anchored inside a cell is no longer shifted by the margin.